In ClassXLMLARGA, two local variables have names that say nothing about what they hold. `nonewCommend` keeps the taxpayer part of the schedule key before it is joined with the schedule suffix. `singSongstring` holds the text label written into the Stm29 Detail elements. Anyone reading or maintaining the XML export has to trace each one to work out its purpose. Rename them so the names describe their contents, in the Spanish used by nearby names like `singlealphaclave` and `anejoquellama`. The generated XML and the key values must stay exactly the same.

The method builds schedule keys as text. It first sets `singleclave` to the taxpayer code and `singlealphaclave` to a suffix that depends on `anejoquellama` (for example "13" when it is "n"). It then copies `singleclave` into `nonewCommend` and appends `singleclave2` to `singleclave`. Last, it builds `singlealphaclave` by putting the saved copy in front of its own suffix. The comment already explains the outcome: taxpayer "1" with schedule "j" gives "14" and "15", and taxpayer "2" with "m" gives "210" and "211". So `nonewCommend` is only the taxpayer key saved before `singleclave` is changed. Nothing in its name says that. I'll call it `clavecontribuyente`, which matches the Spanish of `clave` and `anejo` around it.

Further down, in the loop that writes each `Detail` element when `newArray[i]` equals `DSP`, `singSongstring` is used twice for different things. It starts as "ABT" and becomes "Regular" only when `newArray[i+1]` is exactly "1". It is written to `Stm29_Tax`. Then a chain of equality checks on `newArray[i+2]` from "1" to "16" replaces it with a category label, and that is written to `Stm29_Deduction`. After that it is cleared. Because it carries two kinds of label, a name tied to one meaning like "tax" or "deduction" would be wrong for the other use. So I'll use the general `etiqueta` (label).

The behaviour must not change, and the code has subtle points that a rename has to keep. If `newArray[i+2]` matches none of "1" to "16", the variable still holds the tax label, so `Stm29_Deduction` gets "ABT" or "Regular". The comment above the chain says this. Any tax flag other than "1", including an empty string, gives "ABT". The order of the copy and the join matters too. `clavecontribuyente` has to be set before `singleclave` gets `singleclave2` appended, or the alpha key would repeat the schedule suffix. Since I am renaming each use in place, all of this stays the same.

I also thought about the wider cleanups the code invites: replacing the sixteen `if` statements with a lookup table or switch, or reusing `singleclave` before the join. Each of those risks changing the fall-through behaviour for unknown categories or the order of the key build. That goes beyond the request. I'll keep it to a plain rename of both locals and leave the declarations, the resets and the column writes as they are.

Both variables are locals declared inside this method, so a rename affects only their uses here. The `ClassXLMLARGA` class is partial, though, so it's worth a quick search of the other parts of the class for any field or local with the old names. The string literals, element names, `Formatint` calls and comments do not change.

A test should pin down the output, not the names. For a known taxpayer and schedule input, `singleclave` and `singlealphaclave` should match the examples in the comment. For DSP records, `Stm29_Tax` and `Stm29_Deduction` should have the expected labels. This includes a record with tax flag "1", one with a different or empty flag, and one with a category number outside 1 to 16, where the tax label carries over into `Stm29_Deduction`. Comparing the full XML before and after the rename on the same input would confirm it is identical.